Every test class in the RMS test suite carries its own private copy of the same one-line helper that reads a response's redirect target with the query unescaped. The wanted outcome is one shared definition next to the fixture's other helpers. Assertions should read exactly as before, and the copies should not drift apart.

Today BuildingTests, and also AccountsAnnouncementTests, ComplaintTests, UserTests, UnitTests, InquiryTests and FacilityTests, each declares a private static Location(HttpResponseMessage). Each one returns Uri.UnescapeDataString of response.Headers.Location.OriginalString. The bodies are identical, so this is duplication and not a bug. RmsFixture already hosts the static Form helper that tests call as RmsFixture.Form. It is the natural home for a public static Location, with a short comment on why the query is unescaped.

The tests call Location(...) bare in many assertions. I would rather not rewrite every call site to RmsFixture.Location, so each file gets a using static RMS.Tests.RmsFixture and the private copy goes. The BuildingTests helper has to be deleted, not left beside the import. A member of the class itself would be found before the imported one and would keep the duplicate alive. Behaviour stays the same, including the null dereference when a response has no Location header. No new test is needed. The existing redirect assertions passing unchanged is the check.